The push scheduler still reads the user's quiet-hours start and length under old field names. The push settings popup now stores and reads them under the user data's do-not-disturb names. The scheduler should compute the same quiet window the popup saves, so quiet hours are honoured.

Right now PushManager builds the quiet window from UserSleepTime plus the client time zone, and UserWakeUpTime as a length added on top. The settings popup saves the start as DoNotDisturbBeginTime. It saves the end as DoNotDisturbEndTime, which is a length from the start, and the popup adds the two together for display. So the scheduler reads fields that no longer match what the user data exposes. The simplest fix is to read those two members directly. That keeps the existing maths untouched: the time zone shifts only the start, and the length is added afterwards. I am not adding any conversion, because the popup already stores the length, not a clock time.

The wrap rules stay as they are. A negative start wraps once, so the sum must stay above -ONEDAY_SECONDS_TIMEZONES. The wake value wraps only when it is strictly greater than SECONDS_PER_DAY, and a value exactly equal stays. A test should pin three cases: a start that goes negative after the zone shift, an end landing exactly on a day, and an end one second past. Other callers of the old names, and the popup's on/off write-back, probably still need a look.